The treemap layout code keeps the width and height of the area not yet filled in two fields named `tmp_dWidth` and `tmp_dHeight`. Those names look like scratch variables and hide what the values mean, which makes the squarify loop and the row-sizing code hard to follow. Rename them so the names state their role in the layout, with no change to how rectangles are computed.

The two private floats hold the dimensions of the region still available for placing rectangles. The setup code starts them at the full `width` and `height`. The main loop passes them to `DrawVert` to choose the orientation. After a row is committed and `offsetX` or `offsetY` grows, the loop recomputes them as `width - offsetX` and `height - offsetY`. The sizing code then uses whichever dimension `vert` calls for: the row's thickness is the row sum divided by that dimension and multiplied by 100, and the other side takes the full remaining extent. So these are the remaining width and height of the layout area. The `tmp_d` prefix reads like a throwaway local and suggests a double, but the fields are floats that hold state across iterations. I'll call them `remainingWidth` and `remainingHeight`, which pair naturally with `offsetX`/`offsetY`.

This is a pure rename. Every read and write changes together: the field declarations, the initialisation, the `DrawVert` calls before and inside the loop, the recomputation after an offset change, and both branches of the vert/non-vert sizing. No expression or order of evaluation changes. Since the fields are private, nothing outside the class should refer to them, though a quick search of the project is worthwhile to be sure. Any existing layout test should produce identical rectangle coordinates before and after. If a test exists, it should check the computed widths and heights for a small input that forces at least one row commit.